The shell program only loads the data module, search, vendor operations, auto recon files and food benefits modules. The owners, investigations and price surveys parts are never loaded. Their tree nodes and screens therefore never come up for users. The shell should load these three modules along with the others.

The program's function returns a fixed array of assemblies, one per module, each found through GetType on that module's ModuleInitializer. Right now the array covers DataModule, Search, VendorOperations, AutoReconFiles and FoodBenefits. Because the Owners, Investigations and PriceSurveys initializers are not listed, the shell never starts those modules. Their nodes, such as nodeInvestigationDetails and nodeSurveyList, then have nothing behind them. I will add three GetType(...ModuleInitializer).Assembly entries to the same array. Owners goes after Search, Investigations after VendorOperations, and PriceSurveys after AutoReconFiles. A discovery scan of the folder would also work, but the existing code lists modules explicitly, and I will keep that style.

The order may matter if modules depend on services that earlier modules register. That still needs a look, and the placement should keep DataModule first. The project probably also needs references to the three assemblies. The new InvestigationsTests and PriceSurveysTests open screens from those nodes, through ProgramFixture and PriceSurveyProgram respectively. The tests should pin down that each node opens its view on the seed data and that saves reach the server.